The allocation and size helpers in Module1 are hard to read because their names don't say what they do. The functions named like MaxCountBytes80, 96 and 168 don't return a maximum count. They turn a count into a byte size, after checking the count against a limit. PowerOfTwo raises an arbitrary ulong base to an int power, not two. Locals are all called num, whether they hold a byte size or a pointer about to be freed. I want names that match behaviour, with doc comments updated to match, and with no change in what any helper does.

The allocate helpers all follow one pattern. They multiply _Count by a fixed element size (32, 64, 8, 48, 168, 16, 136 or 40), store the result in a local named num, and send it to yea when it is at least 4096. Non-zero values below 4096 go to @new, and zero gives a null result. Each call to @new also casts num to ulong. That cast does nothing: the product of _Count and a UL literal is already ulong, and yea takes num without it. The delete helpers, such as DestroyXicInfos, DestroyAndFreeXicInfos and DeallocateBxn24, also use num. There it holds a pointer read from the first field, which is then passed to delete with 40 or 24 bytes.

The real confusion is in the function names. MaxCountBytes80, MaxCountBytes96 and MaxCountBytes168 each call rzt when the count is above a limit and otherwise return the count times the element size. The doc comment on the 80 variant says 3 gives 240. That is a count-to-bytes conversion, and "MaxCount" makes it sound like the limit itself. MaxCountRecords, MaxCountStringChars and MaxCountTasks are the functions that actually return the limits, and their comments point back at these converters, so the two groups blur together. PowerOfTwo simply returns Math.Pow(_Left, _Right), and its own comment talks about negative exponents and large _Left values, which contradicts the name.

I'll rename the converters to CountToBytes80, CountToBytes96 and CountToBytes168, and rename PowerOfTwo to PowerOfUlong. I considered folding the three converters into one function that takes the element size. I'm keeping them separate because each has its own literal guard: 230584300921369395, 192153584101141162 and 109802048057794950. Those guards are tied to the matching MaxCount functions, and the allocate helpers repeat them inline. Merging them would change structure, not just names. For the same reason I'm leaving the repeated yea/@new/null branch in each allocate helper alone. Pulling it into a shared helper is a separate change.

For locals, num becomes byteCount wherever it holds a multiplied size and pointer wherever it holds an address about to be freed. The comments that mention the old converter names also need updating: MaxCountRecords, MaxCountTasks, MaxCountStringChars and DeallocateBsz80. Otherwise they would point to names that no longer exist. The sibling partial Module1 files are getting the same kind of cleanup: SwapInts2 and friends lose their suffix, num becomes temp or byteCount, and redundant void* casts go away. Callers of the renamed converters and of PowerOfTwo elsewhere in the project probably exist and still need a look so they compile against the new names.

Edge cases stay exactly as they are, because no comparison or constant moves. A size of exactly 4096 still takes the yea path, and 127 versus 128 entries at 32 bytes still split between @new and yea. A zero count still yields null with nothing allocated. The inline comments giving worked splits, such as 85 versus 86 nodes at 48 bytes and 24 versus 25 tasks at 168 bytes, stay accurate. Removing the cast changes no value, since it was ulong to ulong.

Tests should pin down behaviour across the rename. CountToBytes80 of 3 should be 240, CountToBytes96 of 2 should be 192, and CountToBytes168 of 25 should be 4200. A count one above each guard should reach rzt. For at least one allocate helper, a test should check that the 4095/4096 boundary picks @new or yea as before and that zero returns null. PowerOfUlong should match Math.Pow for a small case with a positive exponent and for one with a negative exponent.